The best-score runner in the Android app's helper namespace no longer builds against the shared model and helper classes. It still uses the old best-score time frames (Youreka, Overall, LastGame) and the label strings from the portable library. The rest of the app now uses three time frames: today, this week and all time. The helper calls also no longer match the font and text-switcher helpers. The runner should compile again, fetch the best score for each of the three current time frames, and label each one with the app's own "today", "this week" and "all time" strings, so the result screen cycles through the scores correctly.

Right now this ScoreRunner builds its two dictionaries, one of label text and one of best scores, keyed by BestScoreItem.TimeFrame.Youreka, Overall and LastGame. It starts _currentTimeFrame at Overall. The labels come from GuessBinaryPCL.Resource.String, using BestScoreYoureka, BestScoreOverAll and BestScoreLastGame. The code around it has moved on. The other ScoreRunner and the result fragment's GetTimeFrameName both switch on TimeFrame.Today, ThisWeek and AllTime. The app resources already have best_scores_label_today, best_scores_label_this_week and best_scores_label_all_time, and the other runner reads all three of them. So this file is out of step with the enum and the resources.

The helper calls have the same problem. This file calls FontManager.ApplyFontBoldBlue and ApplyNumberFont, and TextSwitchHelper.GetInstance().InitTextSwitcher and ApplyBlueBoldFont. Elsewhere in the app, TextSwitchHelper is reached through getInstance() and initTextSwitcher, in lower camel case. I'll switch all five names here to that casing: applyFontBoldBlue, applyNumberFont, getInstance, initTextSwitcher and applyBlueBoldFont. I keep the arguments as they are, and that includes Resource.Dimension.medium_text, since the other fragments are also moving to Resource.Dimension.

I could add the old names back to the enum as aliases, or wrap the helpers with PascalCase forwarders. That would hide the drift without fixing it. Two names for one time frame would also make the dictionaries and the switch in GetTimeFrameName easier to get wrong. The mapping is direct: Overall becomes AllTime, and the three entries in each dictionary become Today, AllTime and ThisWeek. The labels should come from the app's resources, not the portable library. That matches what the result screen already shows for the same frames. ProfileManagerBase.Instance.GetBestScore stays as the data source, so only the keys change.

The start frame needs care. The constructor comment says the current frame is advanced before anything is shown, so the first score shown is the frame after the starting one. I'll start at AllTime and update the comment to match. The other runner's comment says the enum is declared as Today, ThisWeek, AllTime, which would make AllTime the last value. So the first frame shown depends on how ShowNextScore wraps past the end. Probably it wraps to Today, but I still need to read ShowNextScore to confirm. The other runner starts at ThisWeek, so it would show all time first. That difference deserves a look so the two displays behave the same way. Every frame the cycle can reach has to exist in both dictionaries, or the lookup will throw. All three values are keyed in both, so that holds as long as the enum has only these three.

There are now two ScoreRunner classes, one in GuessBinaryAndroidApp.Helper and one in GuessBinaryAndroidApp.Activities.Helper. The result fragment creates one through Helper.ScoreRunner. From inside the Activities namespace, that name may resolve to the Activities one rather than this one, so I need to check which class is really used, and whether one of the two should go. I also need to confirm that the three best_scores_label strings exist in the app's resources.

A test should check that after LoadTexts and LoadData, both dictionaries hold exactly Today, ThisWeek and AllTime. Each label should map to the matching app string, and each score should equal GetBestScore for that setup and frame. It should also pin down the order: the first frame shown after construction, and the order of frames on repeated taps, including the wrap from the last frame back to the first.